Pasting a Draft shape into Revit can fail with the "Revit에서 Draft 형상을 변환할 수 없습니다." error even when the shape could be turned into mesh geometry. The TessellatedShapeBuilder settings in DraftPaste should be valid for a mesh target, so that Draft shapes still convert and paste as meshes.

DraftPaste adds the faces to a TessellatedShapeBuilder and closes the connected face set. It then sets Target to TessellatedShapeBuilderTarget.Mesh and Fallback to TessellatedShapeBuilderFallback.Mesh, builds, and throws InvalidDataException if the result reports HasInvalidData. The comment assumes a mesh target with a mesh fallback always yields mesh output. As I understand Revit's API, a Mesh target has to be paired with the Salvage fallback. Target and fallback set to Mesh is probably a combination Revit rejects or treats as invalid. That would explain why conversions fail when the geometry itself is fine.

The fix is to keep the Mesh target and switch the fallback to Salvage. The output stays mesh geometry and never a solid, so callers that expect meshes need no change. I am not changing the target to a solid: these Draft shapes are probably often not closed volumes. I will rewrite the comment to say the mesh target requires salvage. A test should paste an ordinary Draft shape and confirm it builds without the exception and produces mesh geometry. It should also check that truly degenerate input still reaches the InvalidDataException path.